The test classes' header comments still cite internal job codes, such as "jobs D1-D4" and "jobs E1-E9" in the my-room tests. Those labels mean nothing to someone reading the tests. Each comment should describe only what its class covers, consistently across all the test files.

The comment above MyroomTests says it covers the character cards "(jobs D1-D4)". The one above MyroomDiceTests covers the dice, their jewels and the jewel workshop "(jobs E1-E9)". Those job identifiers refer to some planning scheme, and nothing in the tests explains them. They also go stale as the work is reorganised. The descriptive part of each comment already says what the class tests, so I only need to drop the parenthetical and keep the rest of the wording as it is.

The same kind of label appears in the headers of the tutorial, shop, battle, battle-event, main-menu and social test files, so I'm stripping it there too and keeping each sentence grammatical. In most of those the job code leads the sentence, so the first word after it gets capitalised. Nothing in the test bodies or the constants such as ENTER_CHARACTERS and ENTER_DICE changes. These are comment-only edits, so no test needs to pin anything down. The existing tests should simply still build and pass unchanged.